When a pathology result is saved a second time for the same order and test, the earlier value stays stored next to the new one. Re-entering a corrected result should replace the previous one, so that the report and validation reflect only the latest value.

In the pathology working save path, two parameter lists are built with @LoginID and an @Action. The first, with "V", is used only when IsValid is not "0". The second, with "D", is always used. Both pass Data[0].OrderID as @ID. The clearing step is probably keyed on the bill's order rather than that OrderID. If so, the "D" call matches nothing, and each save adds new Labourtary_PathologyReporting rows on top of the old ones. I'll pass Data[0].BillOrderID as @ID in both calls, so the "V" and "D" actions use the same key. I won't dedupe in the report query or change the procedure, because that would hide the leftover rows rather than stop them. I still need to check that BillOrderID is always filled for rows reaching this path.

The existing lab working test saves a single result, so it can't catch this. I'll have it save "63" and then "64" for the same OrderID and ItemID. It should then assert that string_agg of TestResult over the reporting rows for that order is exactly "64". After that, validation should still return an empty string, the printed report should contain "64", and the status should still end as "P".